The shield button handler in Sudungkhien and the shop buttons in ShopControl look up components by string name and then cast the result, as in ((BikeControler)...GetComponent("BikeControler")). This is wordy and easy to break. Nothing checks the type name at compile time, so renaming a class fails only at run time. Please move these lookups to the typed component form and keep the behaviour the same.

Right now the shield tap checks the control name, that GameOverScrip.state is GAME_PLAY, that Time.timeScale is 1, and that the Motorcycle's BikeControler does not already have sudungkhien set. If all hold, it decrements MotoState.soluongkhien, sets sudungkhien to true, sets thoigianbaove to 5, and updates the NumbShield label. Each BikeControler access does a string GetComponent plus a cast. That is the pattern I want gone: a typo or a renamed class only fails at run time. The generic GetComponent<BikeControler>() returns the same component already typed, and the compiler checks the type name. The ShopControl sound clicks on Camera2 have the same shape, so I convert them the same way.

I am keeping this a straight substitution. I leave the repeated GameObject.Find("Motorcycle") calls as they are instead of caching them in a local. That keeps the behaviour identical, including the null cases where the object is missing. A check should confirm that a tap still uses up exactly one shield, and that a second tap while the shield is active does not.